Some model records compare as equal even when they differ in a meaningful field: a member brace's axis number, a brace section's section number, or a concrete foundation section's edge distance. Records that differ in any of these should compare as not equal, so distinct data is not treated as a duplicate.

The concrete foundation section's Equals checks fields one by one and returns bRet as soon as one differs. Its comment says No and EdgeSpace are skipped. Skipping No makes sense, since it is probably just the record's identifier. Skipping EdgeSpace does not: two sections that differ only in edge distance come out equal. I will add an EdgeSpace check next to the PilePitch check and change the comment to say only No is skipped. I will not drop field-by-field comparison in favour of something more general, because No must still be left out. Db033_AspModelMemberBrace and Db078_AspModelSectionBrace probably skip AxisNo and SectionNo in the same way, so their Equals methods still need a look. If these types override GetHashCode, that needs a check too, though comparing an extra field in Equals cannot break the rule that equal objects share a hash.

The test should build pairs of default records that differ in exactly one field: AxisNo 3 against 4, SectionNo 1 against 2, and EdgeSpace 400 against 500. Each pair must compare not equal. This shows that each field is compared on its own, not only alongside other fields that differ.